The audio display reads too much audio for its waveform. A live waveform with 512 texels plus 128 trigger-sync texels at 48000 Hz reads about 1279 samples when it needs 640. A display of a whole 1 s clip is resampled to about twice its 512 texels. So the waveform covers an older stretch of audio than intended and looks squashed. Each mode should read exactly the rounded-up number of samples its texels need.

Both branches of the waveform update compute `requiredSamples` with a round-up idiom that is misparenthesised. In the scrolling branch the texel count is multiplied by `(frequency + waveDisplayFrequency - 1) / waveDisplayFrequency`. When the two rates match, that factor is close to 2 rather than 1, giving floor(640 × 95999 / 48000) = 1279 instead of 640. The non-scrolling branch makes the same mistake with `audioClip.samples` as the divisor, so `QuickResample` targets about twice `waveTextureSize`. The intent is ceil(texels × clipRate / displayRate). The `- 1` belongs inside the numerator after the multiplication, not added to the rate.

I keep the add-divisor-minus-one-then-floor form rather than calling `Math.Ceiling` on a quotient. All the operands are integers, so the numerator is exact in double. I cast to double before multiplying so the product cannot overflow int on large clips. I also fix the comment so it gives 640. The result still feeds `startPos` and the wrap loop unchanged.

A test should pin the wave buffer's sample count: 640 for the live trigger-synced display, and 512 for a display that shows its whole 1 s clip. That second case probably needs its own display object in the test scene.